Two methods in Prepass each fall back to building a structural analysis when the request does not carry a precomputed one. The entry point and ExtractOf both spell out the same null-coalescing expression that builds the analysis from node ids and edge (id, from, to) tuples. The copies could drift apart, and then the two paths would analyse the same request differently or charge the budget differently. I want one shared definition of this fallback, with behaviour unchanged.

Right now the entry point, inside the Factory stage phase, evaluates request.Analysis ?? StructuralAnalyzer.Analyze(...). It passes the node ids and the edge (Id, From, To) tuples in request order and charges the StageBudget b. ExtractOf repeats exactly the same expression inline as the third argument to Extract, after it has built its own ordinal-sorted node and edge lists and recorded b.Spent. The duplication is the only problem. A later edit could, for example, feed the sorted lists into one copy and the request-ordered lists into the other, and that would quietly change the analysis or the step count.

I'll pull the expression into one private static helper that takes the request and the budget and returns a StructuralAnalysis, and call it from both places. It must keep using request-order lists and not the sorted locals in ExtractOf. That keeps the inputs to Analyze exactly as they are now. It also keeps the budget charge where it is: in ExtractOf the analysis is still built after before = b.Spent is captured, so it still counts toward the step count cached in Kept[0]. I don't want to merge the sorted lists in, even though they are right there, because that would change the arguments Analyze receives. A test should check that ExtractOf spends the same number of steps and returns the same result whether or not the request has an Analysis, before and after this refactor. It should also confirm that the cached replay cost still includes the analysis work.